The MyCareNet integration module implementations can only be created through their no-argument constructors. Callers that build modules from a requestor provider and an already-initialised common integration module have no way to construct them. Those callers need to be supported, with the session and settings still coming from the common module's configuration.

Today MyCareNetIntegrationModuleImpl has only a parameterless constructor that logs that V1 is initialized. It imports the module types from be.business.connector.common.module. The module types it needs now resolve from be.business.connector.core.module, so that import has to point there. I want a second constructor that accepts a RequestorProvider and a CommonIntegrationModule. It should chain to the existing constructor, so the V1 initialization log still happens.

I am not adding new state for these arguments. The session and settings are already the ones the common module loaded into ApplicationConfig, so the existing lookup keeps working and the arguments go unused for now. I will note that in a comment. The V2 implementation needs the same import switch and matching constructor, and its JoinPoint-taking helpers also need attention. Other callers of the old namespace probably need a look as well. A test should check that both constructors compile and produce a working module instance.